When an invertebrate fisher is edited and the user clicks the toolbar Save while a grid cell is still being edited, for example an "Other" preservation method just picked in the preservation grid, that value can be lost. The toolbar button takes no focus, and under Mono the grid does not end its pending edit. Save should store every value the user has entered, in text boxes and grid cells alike, whichever control last had focus and whichever tab it is on. Otherwise the user loses data with no warning.

The form's save path calls `this.Validate()` before its checks, and those checks read the household rather than the controls. `Validate()` commits only the active control's pending binding. A toolbar button does not take focus, so if the user typed into a text box on one tab and then left a cell in edit on another, only one of them reaches the bound objects. Under Mono there is a second problem: a `DataGridView` being validated does not end the cell edit in progress, so even a focused grid drops the value being typed. The household tests have been covering this up by calling `form.ValidateChildren()` themselves before clicking Save, which does what a user moving between fields would do, not what the user actually does.

My plan has two parts. The save path switches to `ValidateChildren()`, so every control's binding is committed. `NewRowDataGridView` ends the current edit in `OnValidating`, which matches what happens when the user leaves the cell. I prefer this to committing grid edits by hand in the save handler: the fix then applies to every grid built on that control. For the same reason I am moving `dgvActivities` and `dgvFisheries` onto it. I still need to check whether the preservation grid uses that control too. The household tests then lose their manual `ValidateChildren()` calls, and one of them now leaves the seafood meal's `InvNumber` cell mid-edit when Save is clicked.

In the fisher editor test I want the hard case. The comments box is focused and typed into on the first page. Then, on page 4, the preservation row gets Dried and Other checked, the `OtherMethodID` cell is put into edit, and the combo's `SelectedValue` is set, all with no cell change before `Save()`. A combo cell tests more than a text cell, because its value comes from a selected item rather than typed text.

The test needs an Other preservation method to pick. It creates one named "Boiling " plus the tag through `SemOtherPreservationMethodBll`, asserts that the save succeeded, and reloads `Other_Preservation_Methods` into the source's dataset with `SemOtherPreservationMethodDal.Retrieve`. This should happen before the editor opens, so the combo is likely to list the new method. The stored preservation record must then carry `boiling.ID` as `OtherMethodID`, together with the species and the fresh, dried and smoked flags. The comments must still be stored, which shows that both pending edits survive a single click. The test deletes the method at the end so repeated runs do not pile up rows.